When the player stands beyond the last map dot, or at the far edge of the level, opening the map throws an index-out-of-range error. The map marker should stay on the nearest valid dot so the map opens and follows the player on every level.

Right now numberDot is Mathf.RoundToInt(playerDist / DotDist), where playerDist is the distance from the player to cManager.borders[0]. That value feeds GetChild(numberDot) on the first child of the current level's container in pManager.ContainerBox. Nothing bounds it. A player past the end of the dotted path, or a DotDist that doesn't quite fit the level length, gives an index equal to or above childCount, and GetChild throws. I'll clamp the index between 0 and childCount - 1 of that same dot container, so the marker rests on the last dot instead of crashing. Rejecting out-of-range positions and leaving the marker where it was would hide the player, so clamping is better.

I'll also start curnumDot at -1 to match numberDot. With the default of 0 it can wrongly look as if dot 0 were already current on the first comparison; I still need to check how curnumDot is compared elsewhere. A test should place the player far along the level and assert that playerPoint ends up on the expected dot's position.